When a map entity is selected and the map jumps to its origin, the view model's displayed state goes stale. The shown coordinates, the centering radio buttons (fixed, center, follow) and the entity hierarchy do not refresh to match the map, which is now fixed. Picking a centering or rotation option from the radio buttons should also update the view model's own bindings, not only the map. The UI should always reflect the map's real state.

Right now the radio-button setters for fixed, center and follow centering, and for fixed and follow rotation, assign straight to Map.CenteringOption and Map.RotationOption. That changes the map, but the view model's own CenteringOption and RotationOption properties never run. Whatever property-change notifications they raise, probably for the paired Is* flags, never fire, so the other radio buttons can show an old selection. I will point those setters at the view model's CenteringOption and RotationOption properties. They probably forward to the map and notify the UI, but I still need to check that they do both.

The method that handles selecting a map entity sets Map.IsFixed to true and Map.WindowCenter to the entity's Origin, then stops. The Projected2D backing field keeps the old position, and nothing tells the bindings about the switch to fixed mode. After moving the window I will recompute projected2D with Projection.UnprojectProjected2DFromMap(Map.WindowCenter). I write the field directly, not the Projected2D setter, because that setter probably moves the window again. Then I notify Projected2D, CenteringOption, IsFixed, IsNotFixed, IsCenter, IsFollow and MapEntityHierarchyItems. A test should select an entity while the map is in follow mode and check three things: Projected2D matches the unprojected origin, IsFixed becomes true while IsFollow and IsCenter become false, and change notifications arrive for each of these properties.